The update-and-return-id calls, the update-and-return-file calls and the file-creation paths return a SharePoint file whose properties have not been loaded from the server. The returned UniqueId or file object can therefore be empty or unusable. Callers need the real id and a usable file object back, so they can look the file up again or read its name and version.

In the update paths, the method builds the file, runs ExecuteQuery for the upload and check-in, and then returns file.UniqueId. The existing comment says it outright: whether UniqueId is filled depends on what the earlier queries loaded. Nothing loads the file itself, so in CSOM its properties stay unfetched. The return can hand back an empty Guid, or the property getter can throw. The same gap exists in the second update method and in the create paths. There, after TryCheckIn on a file fetched with GetFileByServerRelativePath, the object goes back to the caller unloaded.

The fix is to call ctx.Load(file) and then ExecuteQuery before returning, right after the last write and check-in, so the loaded values reflect the checked-in state. I could load only UniqueId with a lambda. However, the ReturnFile variants need Name and other properties, so a plain Load of the whole file covers both cases. Tests should check that UpdateFileReturnId equals the id from creation, and that the Name from ReturnFile is correct, both online and on-prem.